The client game manager does not hear about players joining or leaving after a match has started. Join and leave notifications raised by the server management singleton are missed, so client-side handling of arriving or departing players never runs during a game. Hook into those events when the game starts, and detach cleanly when the manager shuts down.

Right now the enable path of ZS_GameManagerClient registers itself with GlobalCallbackSystem for ZS_IOnPlayerDied and ZS_IOnWaveStatusChanged, then confines the cursor. The disable path undoes those two callbacks and resets the cursor. Nothing subscribes to ZS_ServerManagment's event_OnPlayerConnected or event_OnPlayerDisconnected. So OnPlayerConnected and OnPlayerDisconnected are never called from those events, and mid-game joins and leaves go unhandled.

I'll add the listeners next to the existing registration and only when gameStarted is true, because outside an active game these handlers probably have nothing to act on. ZS_ServerManagment.Instance can be null, for example on a client with no server management, so I guard on that. On teardown I remove the listeners whenever the instance exists, without checking gameStarted. RemoveListener on a handler that was never added should be harmless, and gameStarted may have changed since enable. The part I need to check is where gameStarted gets set. If it becomes true after enable runs, the subscription is skipped. A test should confirm that connect and disconnect events reach the handlers during a started game, that they stop arriving after disable, and that repeated enable/disable cycles never deliver a callback twice.